In the merged-cells collection for Excel output, two names do not say what they hold. The field with the number of merged ranges is called `Num`, and the flag in `AddMergedCells` is called `IsCompare`, even though it is true when the incoming range is not yet in the list. Anyone reading the reader constructor, the copy constructor, the add method or the record writer has to work out what these mean, and the flag's name suggests the reverse of its meaning. Rename both so their meaning is plain, and keep all behaviour and the written bytes exactly as they are.

Right now `MergedExcelCellsCollection` keeps a private short `Num` next to its `MergedCells` list. The stream constructor reads `Num` as a 16-bit value and then reads that many `MergedExcelCells` from the same reader. The default constructor sets it to zero. The copy constructor takes it from the prototype. `AddMergedCells` increments it only when no existing entry `Equals` the new range. The count getter returns it. `WriteTo` uses it both for the declared length (2 + Num * 8) and for the count word, and then writes every list entry. The summary comments already say this field has to match `MergedCells.Count`, and that it is the number of ranges.

The problem is only naming. `Num` reads as a generic number, and `IsCompare` in `AddMergedCells` is misleading: it starts true, becomes false when a match turns up, and true means "add it". I'll rename the field to `RangeCount` and the flag to `IsNew`, and update the two doc comments that mention `Num` so they stay accurate. One alternative the code points to is to drop the field and derive the count from `MergedCells.Count` everywhere. That changes behaviour, though. For example, the copy constructor copies the prototype's field on its own, apart from the list it rebuilds, and the short cast in `WriteTo` would move. So it isn't a pure rename, and I'll leave it for a separate change. I'll also leave the `== true` comparison and the odd indentation on the increment alone, to keep this change a rename only.

Nothing behaves differently. The types stay short and bool, and the order of reads and writes is unchanged, so the serialized MERGEDCELLS record stays byte-identical. The field is private, so nothing outside the class can depend on its name. The public count property already hides it, and its name stays the same. The class is internal, but the field is private, so I don't expect other references. A quick project-wide search for `Num` on this type is still worth doing.

Tests should pin down the behaviour the rename must not touch. Adding a duplicate range leaves the count as it was. Adding distinct ranges increments it. Round-tripping a stream with three ranges writes a declared length of 26 and the same count word. A copied collection reports the same count as its source.